Some chip and level scripts have unclear local names, such as `obj` and `o`. They also carry dead locals, like an unused `speed` in the reduce-limit animation, and needless casts. These make the animation code harder to read. Clean them up with no change in behavior.

In `ReduceLimitChip`, the loop over `flyerTargets` holds each entry in a local called `obj`. It looks for an "Icon" child with `FindDeepChild` and stops at the first match, because the loop condition checks `target == null` and `i <= 1`. The name `obj` says nothing about what the entry is, so I'll rename it `flyerTarget`. The null check, the lookup and the loop bounds stay exactly as they are. Further down, the animation declares `float speed = 3f` next to `time`. The lines I'm changing never read it, so it looks dead. Before I delete it, I still need to confirm nothing later in that method uses `speed`, or the file won't compile.

The same cleanup runs across other scripts. `SnailChild` renames `o` to `crushEffect`. `LevelStageChoicer` drops a redundant cast on the generic `GetComponent<RewardPrefab>()`, which already returns the right type. None of this changes behavior, so no new test is needed. The check is that the project compiles and the reduce-limit flyer still animates toward the icon.